On the 1098 form, when a saved form is opened again from the ready-for-filing list, the "same address" checkbox (box 7) shows as unchecked even though it was saved checked. Reopening a form should show box 7 exactly as it was saved, so users don't see a wrong value or save over it by mistake.

The flow that shows the problem: pick a recipient from dgvRecipFormsNotReadyForFiling, enter a mortgage amount in txtMortage, tick chkHasSameAddress, and save with btnSave_Click. The form then shows up in dgvRecipFormsReadyForFiling. Clicking it there should load the stored values back into IrsForm1098Uc1, but the checkbox comes back unchecked. The save path probably writes the flag correctly, so the most likely fault is in how the user control fills itself from a stored record: the box 7 value is skipped, or read into the wrong state. That still needs a look in the 1098 control and the mapping it relies on.

I'd fix the load path rather than work around it in the data list, because the control owns how its fields are filled. The test needs to call ResetWithoutRecipient between the save and the reload. Otherwise the checkbox ticked before the save would still look checked and the test would prove nothing. The assertion should check CheckState is Checked, not just Checked, so an indeterminate state also counts as a failure.